Opening notes or a message whose text is mostly leading whitespace (for example, several spaces then a few characters, or only spaces) throws an exception instead of showing the text. Such text should display as plain text, and RTF detection should otherwise work as before.

Both the notes and message handlers decide whether to load text as RTF by checking that the original string is longer than 5 characters. They then call Substring(0, 5) on the result of TrimStart(null). The length guard runs on the untrimmed string, but the substring runs on the trimmed one. If trimming leaves fewer than five characters, such as a run of spaces followed by "abc" or whitespace alone, Substring throws ArgumentOutOfRangeException and the display code fails.

I could add a second length check on the trimmed string. Replacing the Substring comparison with StartsWith("{\\rtf", StringComparison.Ordinal) is simpler, because it cannot go out of range. Ordinal comparison also keeps the match exact and independent of culture, which the original == comparison already was. The Length > 5 guard can stay as it is. Both sites need the same fix. Tests should cover whitespace-only text, short text after leading whitespace, and RTF with leading whitespace, which must still load through the Rtf property.